Every play test class carries its own copy of the code that enters a world and waits for it to load. The copies have drifted: they use different timeouts, sleep intervals and trailing frame counts. I want one shared way to enter a seeded or unseeded world, so the tests stay consistent and new tests don't paste the loop again.

The dig tests' Enter writes "seed,4242" into world 1's world.txt so the ground is fixed. It then sets GlobalData for the smallest map, loads the Interlude scene and polls EngineHost.Frame for up to 20000 ms until World.instance is loaded, then runs 30 frames. The use, HUD, move and world tests repeat the same loop with other trailing frame counts. The block tick and mesh tests wait up to 60 seconds, and the mesh loop doesn't sleep at all. Those two also leave isTutorial alone. I'll move this into the GameTest base as EnterWorld(worldId, seed, frames) on top of WaitLoaded(frames), with a 60000 ms cap, so the slowest loaders still fit.

A seed of 0 means nothing gets written, so the unseeded worlds keep whatever they have on disk. Frames of 0 means no extra "frames" command. The base version always clears isTutorial. For the block tick and mesh tests that is probably harmless, but it still needs a look. WorldTests' own WaitLoaded goes away, and its callers that expected 5 trailing frames have to pass 5 explicitly. Each file's System.Diagnostics using becomes dead and goes. Since GameTest now calls Directory, File and Path unqualified, it probably needs a System.IO using. The existing tests passing unchanged is the check.